The tactics screen cannot show the squad. Creating a player shirt, hiding its role arrow and setting the arrow for a role all throw NotImplementedException, so the formation view fails on open. Each player needs a shirt placed under a given parent that can be dragged between positions, plus an arrow showing how his role moves. Players with no role should show no arrow.

Today TacticsPlayer declares CreateNew, HideRoleArrow and SetRoleArrowSprite, but each one only throws. Anything that builds the formation or the bench crashes before a single shirt appears. For CreateNew I will instantiate the TacticsPlayer prefab from Resources under the given parent, passing false so it keeps its local layout rather than its world position. I will name the object after the player ID, then fill in playerID and usedFor. The drag target is the "PlayerShirt" child and not the root, because the shirt carries the DragDropElement that a drag actually moves. The prefab layout (a "PlayerShirt" and a "RoleArrow" child, plus a TacticsPlayer component on the root) is assumed here, so I still need to check the prefab and the resource paths.

HideRoleArrow simply deactivates the "RoleArrow" child. SetRoleArrowSprite handles PlayerRoles.EMPTY by hiding the arrow and returning, so a player with no role never shows a stale arrow. For any other role it loads a sprite named after the role's enum value from "Tactics/RoleArrows/", puts it on the arrow's Image and activates the arrow. That explains the new UnityEngine.UI import. A missing sprite file would fail quietly and leave the Image with a null sprite, so every role needs a matching asset. A test should check that EMPTY leaves the arrow inactive, that a real role activates it with the matching sprite, and that CreateNew sets the ID, usage, name and shirt reference.